Form1Tests and Form2Tests each carry their own copy of the same fixture setup: a fresh data file with three contacts, Form1 shown through its default instance, and both default form instances dropped after every test. The setup should be written once and shared, so that the test classes cannot drift apart.

Today Form1Tests builds its own fixture. In its constructor it calls Datei.Anlegen with "Max Muster", "Erika Beispiel" and "Hans Test", takes My.Forms.Form1, shows it and pumps Application.DoEvents. Its Dispose sets My.Forms.Form2 and My.Forms.Form1 to Nothing. Form2Tests repeats almost all of this before it clicks ToolStripLabel3 to open Form2. I am moving the shared part into an abstract base class named Fenster, next to the Bedienung helpers. Fenster has a protected constructor and a protected read-only Form1 field, and it implements IDisposable.

I am choosing inheritance over a shared xUnit class fixture on purpose. A class fixture would keep the forms alive across tests, but each test needs a new data file and new default instances. With a base class, the base constructor runs before Form2Tests' own constructor, so Form1 is already shown when Form2Tests clicks. Dispose on the base class still clears both form instances. The existing tests should pass unchanged, which confirms the behaviour is preserved.